The grid report list window opens maximized, but when a user restores it, it probably drops to a small default size at a default position, which makes a wide report awkward to read. The window should still open maximized, and a restored window should fill the primary screen's working area.

The form's setup code builds the grid and the header label, then sets KeyPreview and WindowState = Maximized. It never gives the form its own restore bounds or start position. So un-maximizing probably falls back to the form's default size and whatever location Windows picks. To fix this I keep the maximized start and also give the form explicit normal bounds equal to Screen.PrimaryScreen.WorkingArea. StartPosition has to be Manual, because with the default setting the location I assign is probably replaced when the form is shown.

I prefer this to dropping the maximized state and only sizing the window. Users still get the maximized view they expect, and restoring now has a sensible target. Using the working area rather than the full screen bounds keeps the taskbar uncovered. One edge case is a multi-monitor setup: the restored window always goes to the primary screen, which is acceptable here. The other report forms, such as frmReportLst, still need a look to see whether they show the same behaviour.

A test should check three things: the form opens maximized, restoring it gives bounds equal to the primary working area, and the keyboard handling enabled by KeyPreview is unchanged.